The ML-DSA SSH key adapter no longer fits the shared asymmetric-key contracts. Those contracts now live in the `pririvia` namespace under new member names. The Ed25519 and platform adapters have already moved to them, but the ML-DSA adapter and its key class still implement the old interfaces. They also build their private key data with a type the rest of the code no longer uses. The signer contract now asks each key whether it can sign with the given parameters. ML-DSA keys should plug into the same contracts as the other key types so they keep working for import, generation, signing and verification.

Today `MLDsaSshKeyInternal` implements `IAsymmetricKeyAlgorithmAdapterInternal` through explicit `FromPrivateKeyInfo`, `FromPublicKeyInfo` and `CreateKey` members. `CreateOrNull` returns that interface type. The nested `MLDsaKey` implements `IAsymmetricKeyInternal`, `IKeyInfoProviderInternal` and `ISignerInternal`:
- It exposes `AlgorithmName` and `AlgorithmId` as public properties.
- It exposes `SignHash` and `VerifyHash` as public methods.
- It implements `GetCapiParameters`, `GetPublicKeyInfo` and `GetPrivateKeyInfo` explicitly.

`CreateKey` exports the seed, the expanded private key and the public key right away. It wraps them in a `PrivateKeyInfo` built from `MLDsaPrivateKeyData`.

The need comes from the contracts having moved. The Ed25519 managed key now implements `jltkn`, `wmxlt` and `ingjl` from `pririvia`, with matching member names:
- `nxkel` and `kukge` for the name and id,
- `vaxno`, `envjc` and `xdjto` for key info,
- `hgrdf` and `munri` for sign and verify,
- `yotoz`, `jyscm` and `tizbt` on the adapter `azvxa`.

The signer contract also gained `obvtf(SignatureParameters)`. The SSH key format code already builds its private key data with `pririvia.MlDsaPrivateKey(name, null, seed)`. This class has to follow, or it stops fitting the contracts the other adapters and the SSH key format code now use.

I could keep the old interfaces alive as a parallel layer. That would split the dispatch: consumers now go through the new contracts, and the Ed25519 and platform adapters have already left the old names. So I rename in place. I keep the existing style: explicit implementations for the adapter and key-info members, public members for the name, id and signing operations.

Because `AlgorithmName` is a public property that `GetPublicKeyInfo` reads, renaming it to `nxkel` means that call must change too. For the new capability check I follow Ed25519 and return true unconditionally. `hgrdf` hands the parameters' `Context` straight to the delegate and has no other gate, so refusing anything up front would be inconsistent. For private key data I switch to `MlDsaPrivateKey`. The argument order stays algorithm, seed, expanded key, whereas the SSH format code passes `null` second and the seed third. That order needs a check against its constructor so the seed and expanded key are not swapped.

The rest stays as it is:
- Seed precedence on private import.
- A null `PrivateKeyInfo` for public-only keys, so private export still throws.
- Rejecting a signature of the wrong length before calling the delegate.
- Exporting the public key afresh on each `envjc` call.

I need the `using pririvia;` import for the new contract names. Other implementers of the same contracts probably need the same treatment if any remain. Callers of `CreateOrNull` must accept `azvxa`.

Tests should pin down the following:
- `CreateOrNull` still yields an adapter for a supported ML-DSA name.
- A generated key's private key info round-trips through `yotoz` and still signs.
- A public key imported through `jyscm` verifies a signature made by the private key.
- A public-only key still throws when its private key is exported.
- `obvtf` returns true.
- `munri` returns false for a signature of the wrong length without reaching the delegate.